TreasureChest has a tagsThatCanOpen list, but only the overlap check honours it. The collision and trigger paths open the chest only for the "Player" tag. Other configured tags, such as an NPC or a thrown object, cannot open the chest by touching it. All detection paths should respect the configured tags.

Right now OnCollisionEnter and OnTriggerEnter hard-code a comparison of the collider's tag against "Player". The comment above the collision check says this outright: tagsThatCanOpen applies only to the overlap check. So a designer who adds a tag to that array gets different results depending on triggerWhen. A chest set to OnCollision or Both ignores the list entirely. I want all three paths to use one rule.

The simplest fix is to test membership in tagsThatCanOpen with System.Array.IndexOf and require a result of 0 or more in both handlers, then rewrite the comment to match. I won't also keep "Player" as an implicit allowance. That would bring back the split behaviour. It does mean a chest whose array lacks "Player" will no longer open for the player on contact, so existing prefab settings probably need a look. A null array would also make IndexOf throw, so I should check how the field is initialised. A test should cover a non-Player tag listed in tagsThatCanOpen opening the chest by collision and by trigger. It should also cover an unlisted tag leaving the chest closed.